The tray-following loop in this movement class is hard to read because several locals have misleading or meaningless names. The value passed as the speed when no tray pair is found is called `origWz`, which reads like an angular rate next to `wz` even though it holds the last forward speed. The scan buffer, the per-point loop variable and the filtered pair array also carry placeholder-style names with a trailing "1". Please rename these so the names say what they hold. Behaviour must stay exactly the same, since this loop drives the robot.

The loop reads the latest 2D lidar frame, keeps points with `d` of at least 10, sorts them by angle, draws them as white dots, builds blobs and candidate pillar pairs, filters and orders those pairs, and steers toward the first one. When no pair survives, it calls `moveAction(wz, origWz)`, repeating the last steering and speed. Further down, after speed is scaled by `gaussmf` on the angle error, the code stores `origWz = speed`, with a comment saying this is the speed to repeat when no pair is found.

That name is the real trouble. Next to `wz`, the steering term, `origWz` reads as an "original angular rate", so anyone checking the fallback call would think both arguments are rotation values and might "fix" it wrongly. The value is the last commanded speed, so I'll call it `lastSpeed`, which also fits the existing `lastDist`, `lastTh`, `lastX` and `lastY` locals. The other names are only noise: `lidarPoint2DS1` becomes `scan`, the foreach variable `lidarPoint2D1` becomes `scanPoint`, and `filteredPairsArr1` becomes `filteredPairsArr`. The trailing "1" suggests there is a second array somewhere, and there isn't one to tell it apart from.

I'm keeping this to renames on purpose. The code invites further cleanup, such as pulling the tray-0 pair selection with its `discard` loop into a helper, or giving the memory and no-memory branches their own methods. But that would move logic that controls a physical robot, and it should be reviewed separately. A pure rename can be checked at a glance and can't change what the robot does. I'm also leaving the comments alone; the one beside the `lastSpeed` assignment already describes the new name correctly.

The main risk is a name clash. C# won't let a nested local shadow an outer one, so if `scan`, `scanPoint`, `filteredPairsArr` or `lastSpeed` already exists in this method or an enclosing scope, the build will fail instead of silently binding to the wrong variable. That is reassuring, but I'll still search the method for those names first. A field named `scan` or `lastSpeed` would be shadowed quietly, so I need to check the class members as well. The lambdas that use `p` inside the pair filtering don't touch any of the renamed identifiers, so they are unaffected. I have to update every use of `filteredPairsArr1` in both branches and at the `FirstOrDefault` and `lastChange` lines, or the build will break.

Nothing outside this method should need changing, since these are all locals. I'll grep the file for the old names afterwards to make sure none are left, including in comments.

For tests, the behaviour worth pinning down is the fallback. After a step that computes a nonzero speed, a following step with no surviving pair should call `moveAction` with the previous steering value and that same speed. The finish check, which applies when the last real feature is over a second old and `lastDist` is within the margin, should still fire as before. If a test harness can feed recorded lidar frames, replaying a sequence before and after the rename and comparing the `moveAction` arguments step by step would confirm the two versions behave identically.